The MK5 multimeter's uncertainty for current measured through clamps always comes out the same, whatever current is read. The clamp table is meant to be split by current level, but the reading never reaches it. Every AC or DC clamp reading gets the figure from the same single row, so low and high currents carry the same clamp term. That figure then feeds the error of every current tier in the device, from the smallest to the largest range. The clamp term should follow the actual reading, so that reported uncertainties for clamp current measurements match the clamp specification.

The helper MK5UncertaintyForNominalCurrentForClamps takes only the measurement function. Inside, it walks a table of predicate/action pairs. The predicate is fed 1 when the function is ACAmperes and 2 for anything else, not a measured value. Every bound in the table passes, so only the function test inside each row decides. AC and DC both stop at their 150 entry and return 0.02 + 0.000001 = 0.020001. Any other function matches nothing and returns 0. In the device code, each current tier adds twice this value to its error. So the clamp part of the uncertainty is a constant, no matter what current is measured.

The cause is plain: the value the rows are written to test against is never passed in. I want the helper to take the reading as a second parameter, measurmentValue, and hand that straight to sw.Key. The rows then pick their entry by current, as their bounds intend. For example, 100 lands in the row that gives 0.020001. A current above 1500, or a function the table does not cover, matches nothing and still returns 0.

I could keep the one-argument signature and look up the current some other way, or add an overload and leave the old one in place. The old form only ever gives a wrong answer, though, so keeping it invites more callers to use it. Changing the signature makes the compiler flag every call site. I could also pass the tier's range instead of the reading. But the tier lambdas in the device code already compute their percentage terms from measurmentValue, and the clamp table is meant to locate the measured current. So I pass the same measurmentValue that the tier predicates test.

In this device file, the call appears in every tier of several tables: the reading-independent ones where the error is only the clamp term, the ones that add a percentage of the reading, and the tiers that also add a fixed offset (0.1, 1, 1e-3, 0.02). Each call gets measurmentValue as its second argument. The comment on the first table needs rewording. It currently says the error does not depend on the reading, which stops being true once the clamp term follows the current. The worked examples using c can stay, since c is now simply whatever the clamp table returns for that reading. Other callers of the helper elsewhere in the project will stop compiling and need the same update, and that still needs a look.

For edge cases, the upper tiers here reach 1200 or 1400, which stays under the 1500 cutoff, so a valid tier should not silently get a zero clamp term. It is worth checking what the first row does with zero or negative readings, and whether any other caller passes currents past 1500, where the term would quietly drop to 0. Functions outside AC and DC current still give 0, as before.

A test should pin down that an AC reading of 100 gives 0.020001, and that readings falling in different rows give different clamp terms rather than one constant. It should check that a current above 1500, and a function the table does not handle, both return 0. At the device level, one test per table should confirm that the error for a given reading includes twice the clamp value for that same reading, so the tiers and the clamp lookup stay in step.